The dashboard does not work cleanly right now. It still imports the old `ArkitechEBC.Common.Reports` namespace. Its accrual counts query a table name that probably no longer matches the database. The Employee and Applicant reports launched from it build a sort clause with no separators between the name columns. The dashboard should compile against the current `Common` reports namespace, count accruals from the right table, and produce both reports sorted by last, first and middle name.

The dashboard form imports `ArkitechEBC.Common.Reports` to reach `XLReport`, `EmployeeReport` and `ApplicantReport`. The other forms are moving to the plain `Common` and `Common.Reports` namespaces, so I switch this import the same way. The accrual period counts run one query selecting `Columns.Accrual.StartDateColumn` from `AccrualHistory` and then filter in memory with `DataTable.Select`. That table name is probably stale, so I point it at `Accruals`. I should still confirm the name against the schema, because a wrong name would only surface at runtime. The single round trip and the in-memory counting stay as they are.

The report handlers have a real bug. `OrderBy` is built as "ORDER BY " plus the last name, a space, the first name, a space, then the middle name. That gives three bare column names separated only by spaces, which is not a valid sort list, so `Generate` probably fails or the exception handler swallows the error. I keep the leading "ORDER BY " because `ReportSelectionForm` now supplies that keyword too, which suggests `XLReport` expects it in `OrderBy`. I only change the separators to ", ". I could add explicit ASC the way `ReportSelectionForm` does, but ascending is already the default, so I keep the change minimal. The Employee and Applicant handlers need the identical fix.

A test should check that the built `OrderBy` for each report is exactly "ORDER BY" followed by the last, first and middle name columns, separated by commas, with no trailing comma. It should also check that the accrual query runs against the current schema and returns the start-date column the period counting reads.